An asset set whose name contains capitals ends up under two different names. It is saved to disk under one spelling, but the catalogue records another. As a result, verifying local files can fail and the set is downloaded again on every check. Such a set should be stored, recorded, found and verified under a single name.

Right now GetLocalFilename builds the path from the name exactly as given, so SaveToLocal("Fonts") writes a file with a capital F. The catalogue, though, records the lower-case name. Anything that goes back through the catalogue therefore looks for "fonts" and misses the file. MakeDownloadRequiredList has the same mismatch: it compares remoteItem.name with localItem.name exactly, so a remote "Fonts" never matches the stored "fonts" entry and is always treated as needing a download.

I want one canonical form. The catalogue already uses lower case, so I will make GetLocalFilename lower-case the name and lower-case the remote name before comparing. The comparison assumes local catalogue names are already lower case, which I should confirm. Files saved earlier under capitalised names will probably no longer be found and will be fetched again. The test should save under "Fonts", take the MD5 via "fonts", mark the set up to date, check that VerifyLocalFiles passes, and check that a remote "Fonts" line with the same checksum needs no download.